A same-webpage search does nothing: it clears the URL list and scans no pages, so no emails are found. Links that start with "./" are also resolved wrongly, and after a batch of queued URLs runs the caller's position is not advanced past them. The same-webpage search should scan every address in the list, "./" links should resolve correctly, and finished URLs should count as done.

In the same-webpage branch, the code invokes urls_listBox.Items.Clear() and then reads URLsList.Count. URLsList is already empty at that point, so count is 0 and the scanning loop never runs. The search finishes at once with no pages fetched. Instead of clearing the list box, I want to copy each ListViewItem's Text into URLsList on the UI thread, so the count and the loop cover every listed address. In the link-cleanup loop, "./" has no branch of its own and falls through to the catch-all that drops one leading character. That leaves "/page", which the next pass probably sends down the "/" branch, the one that builds from the host root, so the path becomes root-relative by mistake. A dedicated branch placed before the "/" check will remove both characters and continue.

At the end of a batch, URLsList is cleared but index keeps its old value unless searchEnginesCount resets it to 0. I will set index = totalUrlsCount before that check, so the search-engine reset still wins. The sibling batch routine needs the same two changes, meaning the "./" handling and the index advance. Tests should pin three things: a same-webpage search fetches every listed URL, a "./page" link resolves against the current page rather than the host root, and a following batch does not re-run URLs that are already done.